When a user picks another person through the person picker on this form, the form only half switches over. The name and details change, but the tabs that have already been opened still show the records of the person picked earlier. Only the contraception history reloads. Also, if the lookup for the new id finds no row, the form still shows the old person's name while treating the new id as the current one. After a pick, every tab should belong to the person actually shown on the form.

Right now, when p_reg returns OK, personid is set to p_reg.sGuid before the query. queryByInfoID then runs with that id. If no row comes back, WISFIELD101, WISFIELD112 and the rest keep the earlier person's values, but personid has already moved to the new id. Any later Bind or save works against someone the screen does not show. I will query with p_reg.sGuid directly and assign this.personid only inside the branch where a row is found. A miss then leaves the previous person and her id together and consistent.

The stale tabs come from the loaded flags: expecting, birth, contraceptive, szjk, foster, moverhistory, relationship, message, ShengYu, M_certification and O_certificaction. Once a tab has loaded, its flag probably stops it from loading again, and Bind only refreshes the contraception history. I could reload every tab right away, but that means extra queries for tabs the user may never open. Instead I will clear all the flags when personid is non-empty and call setsubclass. That should load the currently selected tab for the new person, and the rest load again on their next selection. I still need to check that setsubclass keys off the selected tab and these flags as I expect.

A test should open the form, save a contraception record for one person, and then pick another person ("王芳"). It should check that WISFIELD101 shows her name and that both the visible move-history grid and the contraception grid show only her data, not the first person's rows.